The RPC consumer in GarriLor cannot capture the requests it receives, so a service's real traffic cannot be replayed later for performance or regression checks. Services need a way to switch on recording, so that each incoming request lands in that service's traffic playback folder.

Today the message handler parses each message with MessageReader.GetActionAndParams, logs that the command arrived, and goes straight to CallFunction. Nothing of the request is kept. The class already has an optional hook for PerformanceCache, which records results after each job. Request capture fits the same pattern: a field that stays null by default, turned on by a public method that takes the service name. That way the folder can be per-service, which matches how the playback controller builds its path from the service name. I create the writer, call Init, and only then assign it to the field, so the handler never sees a half-initialised writer.

The write happens before CallFunction. A request that throws is still captured, and recording uses the same action, params, method, version and basicProperties that the call gets. One thing I still need to check is whether the write's own exceptions are caught inside TrafficPlaybackWriter. If they are not, a recording failure would fall into the handler's error path and the call would never run. A test should show two things: with recording off, behaviour is unchanged, and once RecordTraffic is on, each received action is written to the playback data exactly once.